In vsController, DispScoreSpr and DispNumber each store their sprite in a variable named lockChar and build the sprite name in a throwaway variable. The name is misleading, since nothing is locked. Make both helpers read plainly, matching the other screen controllers, with no change in behaviour.

DispScoreSpr and DispNumber in vsController are identical. Each gets the tk2dSprite component from the passed GameObject and stores it in a local called lockChar. It then builds "score_txt_" plus the digit into a local called path and calls SetSprite with it. The lockChar name suggests a character-lock sprite, which is wrong here: these helpers only swap a digit sprite. The path local adds nothing. The same cleanup is going into mechController and survivorController, whose helpers are being reduced to one SetSprite call on a concatenated name. I'll rename the local to spr, as mechController does, and inline the string.

I'm keeping the two methods as separate helpers instead of merging them into one, even though they are duplicates. That matches the sibling controllers and keeps the change purely cosmetic. The sprite name, the use of n.ToString(), and the unchecked GetComponent lookup all stay as they are, so a missing component still fails the same way it did before. A check only needs to confirm that both methods still set score_txt_N for a given digit N.